When the app runs under Mono (not Windows), the price-alert popup never shows its alert messages. Loading the alert window fails partway, and placing it in the screen corner also relies on Windows-only calls. Alerts should appear and be positioned correctly on Mono.

AlertMessage_Load calls AlertSystemApi.GetSystemMenu on the form handle to strip the Move command from the system menu. That P/Invoke targets user32, which exists only on Windows. Under Mono the call throws, so Load stops before the messages are bound to the grid. I guard the call on Environment.OSVersion.Platform == PlatformID.Win32NT and fall back to IntPtr.Zero. The existing hMenu != IntPtr.Zero check then simply skips the menu removal. Catching the exception would also work, but an explicit platform check states the intent. On non-Windows the window stays movable, which I accept.

The caller has the same problem: it positions the popup with SPI_GETWORKAREA and MoveWindow. I switch it to Screen.PrimaryScreen.WorkingArea and SetBounds, using Right and Bottom rather than Width and Height so a working area that does not start at the origin is handled. A test should create an AG01 alert above 4300 and raise the quote to 4350. It should then assert that a visible AlertMessage titled 预警提示 lists 白银买价大于4300.